In the company registration service, the private helper that every write operation goes through (editing and saving people and visitors, removing a company) is called Vincular, which means "link". The helper does no linking. It wraps the given action in a session transaction. The name makes readers think it associates entities, which is confusing when reviewing or extending these methods. Rename it so the name says that it runs the action inside a transaction. Behaviour must stay exactly the same.

Right now EditarPessoa, EditarVisitante, SalvarPessoa, SalvarVisitante and RemoverEmpresa all pass a lambda to a private method named Vincular. That method opens a transaction with _session.BeginTransaction() inside a using block and runs the action there. I expect the rest of its body to commit, and probably roll back on failure, but I should confirm that when I open it. The name is misleading. "Vincular" sounds like attaching a Pessoa or Visitante to an Empresa. Two of the callers do set existente.Empresa, so a reader could easily assume the helper is where that association happens, when it is only transaction plumbing.

I'll rename it to EmTransacao, "in a transaction". That reads naturally at each call site and keeps the Portuguese naming used across this service. I'm not extracting the logic into a base class or a shared unit-of-work helper. That would be a larger design change, and the problem here is only the name. The method stays private with the same Action signature, and its body stays untouched.

Because it is private, only this class can call it, so updating the five call sites is all the rename needs. I'll still search the class for any other Vincular references so nothing is left pointing at the old name. No behaviour changes, so no new test is strictly needed. The existing tests for these save, edit and remove paths should keep passing. The thing worth pinning down is that a failure inside the action, such as the "Pessoa não encontrada." exception, still leaves nothing persisted.